The helpers dock panel has a shafts tab page that stays empty. Nothing is built in it and nothing drives it. Users need the shaft stairs editor to actually show up in that tab and work, so they can enter shaft grades and send them to Renvonix.

Today the helpers dock content only sets up its caption and close behaviour, turns on HideOnClose, and calls Localize(). The shaftsTabPage exists but never receives a control. On the shafts side, Shafts.MainPresenter takes a view in its constructor and works on a stairs list. So the missing piece is wiring: build a Helpers.ShaftsView, dock it to Fill, give it to a new MainPresenter, and add it to shaftsTabPage. I create this in the form's constructor, before Localize(), so any view text is probably ready when localization runs. I keep the presenter in a field so it is not collected early.

frmMain also needs changes: create and show this form with DockRightAutoHide, and restore it by its persist string. A test should check that shaftsTabPage holds exactly one filled ShaftsView and that the presenter is created with that view.